The license status record's fields are being renamed: the customer email, the customer name and the trial minute limit. The main window view model still reads the old names. The licence panel needs to keep building and keep showing the "activated for" email and the trial minutes limit.

Right now the view model builds `LicenseCustomerLabel` from `status.CustomerEmail`. It formats the email with `L("LicActivatedFor")` when the email is not blank, and leaves the label empty otherwise. The trial usage text rounds `status.TrialMinutesLimit` to an int alongside the reports used, the reports limit and the minutes used. `LicenseStatus` is moving to `LicenseCustomerEmail`, `LicenseCustomerName` and `TrialMinuteLimit`. So both reads break. The email rename probably keeps it apart from the `CustomerEmail` on the licence API client's meta type.

I'll switch the two reads to the new member names rather than keep forwarding properties on the record. A second set of names would just blur which one is the source of truth. The behaviour stays as it is. A blank or whitespace email still gives an empty label. A minute limit left at its default of 0 still rounds to 0. Any other readers of the old names, including `CustomerName`, still need a look across the project. Tests should cover two cases. A Licensed status with an email should produce the formatted label. A trial status should show the rounded minute limit in the countdown text.